Date fields whose label contains a double quote, ampersand or angle bracket produce broken picker markup: the label attribute ends early and the text shows up wrong or spills into the tag. Any label text should render intact and appear to users exactly as configured.

The renderer builds the mosaic-datetime-picker tag by string concatenation and writes field.Label straight into the label attribute. A label containing a double quote closes the attribute early, and any text after it is parsed as stray attributes. Ampersands and angle brackets can also be misread. I want to HTML-encode the label when it is placed in the attribute. System.Net.WebUtility.HtmlEncode handles quotes, ampersands and angle brackets in one call. That is more complete than escaping quotes by hand, and the browser decodes the entities, so users still see the original text.

I am limiting this to the label, which is the free text a form author types. DateValue and display-format follow the existing comment about formats the picker accepts, so I leave them as they are. Whether field.Name or the Append* fragments need the same treatment still needs a look. For edge cases, a null label encodes to null and still concatenates to an empty attribute, as it does now. A label that is already stored with entities such as &amp; would now be double-encoded, so I should check how labels are saved. A test should render labels containing a quote, an ampersand and angle brackets, then assert that the label attribute holds the encoded text and the rest of the tag is unchanged.